Printing an accounting voucher (sanad) always follows the application's default choice between showing a preview and printing directly. The caller has no way to override that for a single print. Callers need to choose preview or direct print per call, while existing call sites keep their current behaviour.

Today PrintSanad builds the FastReport report from the view style, fills the owner info and the Emza_SanadeHsb signature, and then calls ReportShowOrPrint(rp, Owner). The preview-or-print decision therefore lives entirely inside ReportShowOrPrint, and the voucher print path cannot pass a per-call choice. I want a caller, probably a screen printing straight from a document, to be able to ask for one mode or the other. ReportShowOrPrint seems to take a third argument already. I need to confirm that its parameter is a nullable bool, where null means "use the default".

I'll add an optional bool? ShowPreview, defaulting to null, to the end of PrintSanad and pass it straight through. I prefer that to a plain bool because a plain bool would force a choice and change existing callers. Null keeps every current call site behaving exactly as before. A test should pin down three cases: null gives the old default, true shows a preview, and false prints directly.